Attaching an attracting gravity tether currently lowers the attract gun's shotCount when it should raise it. Because Die later undoes that step, each tether's life drifts the count downward. A live attract tether should count as one shot, and once it dies the count should be back where it began.

Right now Attach increments LinkCount on the GravityGun_Repelle primary weapon for a repelling tether. For an attracting tether it decrements shotCount on the GravityGun_Attract secondary weapon. The doc comment claims Die undoes only the repelling increment. Yet per the test I'm writing, Die also walks shotCount back for the attract case, so the attract path goes the wrong way twice and drifts. The smallest fix is to make the attract branch increment, mirroring the repel branch. Then Attach and Die pair up symmetrically for both kinds. I'll also rewrite the comment so it says Die undoes the LinkCount or shotCount increment.

I'd rather not touch Die. Its undo already matches an increment-on-attach model, and the repel path depends on it. A test should build a ship whose selected weapon has a GravityGun_Attract as its secondary, then attach a non-repelling tether and assert that shotCount is 1. After Die it should assert the count is 0. The tether needs an emitter set first, since Attach and Die probably use it.